The generated serializer methods for our game protocol messages are full of casts that do nothing: integer literals cast to int, int fields cast to int again, and enum values cast to object before being passed on. The noise makes these methods harder to read and review, and it hides the lines that matter, such as field headers and wire types. Please strip the redundant casts from the Write and Read paths so the code reads cleanly. The bytes written, the values read and the exceptions thrown for unknown enum values must stay exactly as they are today.

In the enum writers, each case passes its number as WriteInt32((int)0, writer), (int)1, and so on, and the default branch calls ThrowEnumException(writer, (object)value). In the message writers, fields such as buffIndex, mailCount and energyMailCount go through WriteInt32((int)instance.field, dest) after a field header with WireType.SignedVariant. A literal like 0 is already an int. Passing an enum where an object is expected already boxes it implicitly. So these casts only add clutter, and I want them gone without changing anything that reaches the wire.

The cause is just verbosity. Every conversion is spelled out even where the compiler would do the same thing on its own. I could hide it behind a helper, or rework the switch into a table, but either would change how the code is structured. Deleting the casts in place is the smallest edit, it keeps each method's shape, and nobody can mistake it for a behaviour change.

The one place that needs real care is the field casts. Dropping (int) from instance.buffIndex, mailCount and energyMailCount is a no-op only if those fields are int, or a narrower type that widens implicitly to the same value. If any of them is long, uint or another type that needs an explicit conversion, the call either stops compiling or resolves differently. I will check the declared type of each field before touching it, and the removal stands on them being int. For ThrowEnumException I also need to confirm there is no overload that takes the enum type or a generic parameter. If there is one, removing (object) would pick it instead of the object overload. Assuming only the object overload exists, the same boxed value arrives and the exception is unchanged.

The same cleanup belongs in the sibling partial files of GameProtocolSerializer. There, ((object)obj).GetType() in the exact-type checks before ThrowUnexpectedSubtype becomes obj.GetType(). Since GetType is non-virtual on object, the result is identical. The Read paths use ((object)obj) == null before creating the object and calling NoteObject, and that becomes obj == null. This is the subtle case. The (object) cast forces a plain reference comparison. If any proto class defines its own operator ==, the bare comparison would call it, which could change when a fresh instance gets created. I will check that none of the message types overload equality before simplifying those checks. The comments around these spots, about subtype rejection, NoteObject ordering and extension data, stay accurate and need no edits.

Beyond those conditions nothing should shift. The order of field headers stays the same, the `!= 0` guards that skip default values stay the same, and so do AppendExtensionData and the default branches that throw for unknown enum values. Field numbers and wire types are untouched.

Tests should pin the wire format rather than the source text. For each touched message, serialize a populated instance and compare the bytes with what the current build produces. That includes non-zero buffIndex, mailCount and energyMailCount, and zero values, which must still be omitted. Then round-trip them through Read. For each enum, every listed ResultCode should encode to its number. A value cast from an out-of-range int should still reach ThrowEnumException and raise the same exception as before. A subclass instance passed to Write should still be rejected through ThrowUnexpectedSubtype. An empty payload should still produce a non-null object with default values.